The wildcard-expansion code uses unclear local names: `_css` for the current wildcard, `xmlhelp` for the user dictionary, and `itemsxml` for its entries. These make the logic harder to read and maintain. Rename them to say what they hold, with no change in behaviour.

When the loop reaches a "#" placeholder, it takes the next entry from `wildcards` by `_wcindex`. If the name contains 我的字典, it builds a `MyDictionary`, sets `Dic` to the name, and adds `GetMyDicItems()` to `Chars` only when the result is non-null. Otherwise it indexes `WordsDic` directly, which throws KeyNotFoundException on an unknown key. The names `_css`, `xmlhelp` and `itemsxml` don't say what they hold. `_css` looks like stylesheet text, and the "xml" parts tie the names to a storage format that this code doesn't depend on.

I'll rename these locals to `wildcard`, `dic` and `dicItems`. This is a pure rename. The null check, the missing-dictionary skip and the `WordsDic` lookup stay exactly as they are, and so do the comments. A related misspelled static flag, `SopSearchWhoisThread`, is also being renamed to `StopSearchWhoisThread`, so every reference to it probably needs updating so the build still compiles. No new behaviour needs testing. Existing expansion results for both dictionary and built-in wildcards should be unchanged.